When a chart's X values are set and, during the same processing step, YValues grows the number of bins past the number of x values, laying out the x axis reads past the end of the x array. The axis should instead span only the bins that have an x value.

ConfigureXAxis checks only that both arrays exist and that m_binCount is above zero. It then indexes m_xValues[m_binCount-1] for MaxValue and uses m_binCount-1 for MajorTickCount. If YValues is handled after XValues in the same step, for example from a PreRunBlock handler, m_binCount can exceed m_xValues.Length. That index then runs off the end of the array. An empty x array also slips through the guard, and reading m_xValues[0] then fails.

I'll clamp to a local count, the minimum of m_binCount and m_xValues.Length, and use it for the spacing choice, MaxValue and MajorTickCount. I'll also require m_xValues.Length>0 in the guard, so an empty x array only clears the flag and keeps the axis range, like the other early-outs. Clamping is better than rejecting the update, because the bars that do have x values can still be laid out. The test adds a PreRunBlock handler that sets 12 bins while ten x values (0 to 9) are assigned. It then checks that MaxValue is 10.